The test helpers for building UI are split between a `Parts` class and `UiBuilder`, so tests mix two overlapping helper sets and window creation happens in more than one place. Tests should use one consistent set of helpers, with fullscreen windows created and fetched through `UiBuilder`.

This test, which checks that push registration reaches the server and that a clicked notification opens the profile, currently gets its `ProfilePageController` through `Parts.Window<ProfilePageController>()`. It does this twice: once to set the window up and once after `ClickNotification` to read `userID` and compare it with 42. Other tests build components with `Parts.Child`, `Parts.Inactive` and `Parts.Set`. `UiBuilder` already provides `Window`, `Fullscreen` and `Instance`. Having two window paths is the duplication I want to remove.

I'm splitting things up. The scene-part primitives go into a `ScenePart` class, and window creation moves into `UiBuilder` as `FullscreenWindow<T>`, so in this test both calls switch to `UiBuilder.FullscreenWindow<ProfilePageController>()`. Both calls need to resolve to the same controller instance. Otherwise the `userID` assertion would read a fresh window and not the one the click populated. I still need to check that `FullscreenWindow` reuses an existing instance the way `Parts.Window` probably did. The test itself should keep pinning down that `Fullscreen.IsVisible()` holds after the click and that `userID` equals 42. Every other `Parts` caller has to move to `ScenePart` or `UiBuilder`.